The enemy behaviour code calls its base-class helpers by names that do not match what they do. The per-tick entry point, the value it branches on, the "can play" check, the "play" call and its arguments are all misleadingly named. I want every enemy controller to use names that say what each helper does, with gameplay unchanged, so the AI can be read and tuned correctly.

Right now this controller's `Update` reads an int from `RollChance`. If `CanPlayAction` accepts the string-table action 39710 and that value is at or below constant 45674, it calls `PlayAction` with `GetAttackPower` and `GetAnimFrames` and returns, with no range check. Otherwise it plays the labelled action only on an exact match with 45678, and if that fails it moves toward `GetTargetX`/`ComputeWanderX`. The trouble is the names. The base class treats that int as how long the current state has lasted, the check as "is in state", the call as "set state", and the second argument as an animation start frame, not damage.

I am renaming these to `Think`, `GetStateAge`, `IsState`, `SetState` and `GetAnimStartFrame`. I am not adding wrapper aliases, which would keep the misleading names alive. The branch order, comparisons and constant lookups stay exactly as they are. Every other enemy override has to follow, including the ones using the tracked target, which becomes `GetOwner`. The existing "chance" and "roll" comments probably need a second look. A test should pin down that, for a given state age, the same state is chosen as before, with the exact-equality gate still exact.